In the level drop preview code, the local counters are called dropGold and dropDiamonds. They feed into SetDrop's hard and soft parameters and sit under a comment that calls currency type 2 gold and type 5 diamonds. The game's own terms for these currencies are hard and soft, so the code uses two vocabularies for the same values. The variables and the comment should use hard and soft throughout, with no change in behaviour.

Today the first-drop method walks the list from GetLevelDrop. It adds Currency items with TypeId 2 into dropGold and TypeId 5 into dropDiamonds, ignores other currency types, and counts fragments and buffs separately. It then passes dropGold as hard and dropDiamonds as soft to bottomController.SetDrop. The second-drop method uses GetSecondDrop, sums only TypeId 5 currency into dropDiamonds, and passes that as soft with the other values set to zero. Nothing is broken. The trouble is that a reader has to map gold onto hard and diamonds onto soft, and the comment keeps that mapping alive. That mismatch invites mistakes such as wiring a counter to the wrong parameter later on.

I'm choosing to rename the locals to dropHard and dropSoft and update the comment to say hard and soft. The other option would be renaming SetDrop's parameters to gold and diamonds, but that probably touches the bottom controller and other callers, and hard/soft is the vocabulary the API already uses. The TypeId mappings (2 to hard, 5 to soft) and the ignoring of other types stay exactly as they are. Only names change, so no other code needs updating. A test, if one exists for this, should pin down that a level with type 2 and type 5 currency still reports the same hard and soft totals, and that the second drop reports only soft.